Calling ReleaseJobTopInfo/GetTopKeySdate with a uid, location, city and days but no key should be refused with status 30004. It should not go on to compute a top-placement start date. Callers need a clear, checkable failure code for the missing key.

The top-placement test calls GetTopKeySdate with a key and checks the returned sdate against the first value. It also checks that the account's VIP integral is 5 and that a second request with the key gives a msg different from the first date. Nothing covers the request when key is missing, so I am unsure what the endpoint does then. It probably carries on with an empty keyword. I want it to stop early with status 30004.

None of the GetTopKeySdate calls in this test send a token. So the failure has to come from the missing key, not from authorisation, which is why I am not expecting the 30001 used for unauthenticated calls in the company tests. I assume 30004 is the project's code for a missing or invalid parameter; that still needs checking in the shared status codes. The check belongs in the service method, before any date lookup. The new assertion keeps the same uid, location, city and days as the key-bearing calls and drops only key. That way, a 30004 can only come from the missing key.